In ButtonEntryPage's Update, the flag that records whether this frame is the start of a press is named `b`. The name says nothing, so a reader has to trace both input paths to learn that it only decides whether ButtonActionStart is sent. Give it a name that states its meaning. Button behaviour for touch and mouse must stay exactly the same.

Right now Update declares `b` as false. It sets it to true in two cases: on a touch whose phase is Began, or on Input.GetMouseButtonDown(0). A Moved touch and the other mouse branch before GetMouseButtonDown only update currTouchPos and leave it false, and any other touch phase makes Update return early. Later, once the rect contains the touch point, `b` picks whether ButtonActionStart goes out through SendMessage. The flag means "this is a press start", so I'm renaming it to `isStart`, changing the declaration, both assignments and the check.

BackToGroups and the button class in the JalbeNor namespace copy this same input block and use the same `b`. I'm renaming it there as well so the three stay consistent, and BackToGroups' comment explaining the flag should use the new name too. Pulling the shared block into a helper would be the cleaner fix, but that's a bigger change than a readability pass needs. The rename is purely local, so nothing outside these methods changes. A test should check that only a Began touch or a mouse-down inside the rect sends ButtonActionStart, and that a Moved touch does not.